If a FillingWithNumbers object is disabled and then enabled again, it stops reacting to UIMenuControl events. OnDisable unregisters its handlers, and nothing registers them again, so the puzzle goes dead after a menu toggle. It should respond again every time it is re-enabled.

Right now AddCallBackFun runs only in Start. OnDisable removes the handlers because UIMenuControl.Instance outlives this object, and its doc comment says re-enabling does not add them again. That is the bug. Start fires once per object, so after the first disable/enable cycle the handlers stay detached. Moving registration to OnEnable alone is tempting, but OnEnable runs before Start on the first activation. The singleton or the fields AddCallBackFun depends on may not be ready then, and I would rather not change the first-run order. So I keep the Start call, set a _hasStarted flag there, and have OnEnable register only when that flag is already true. The first enable then registers once through Start, and later enables register through OnEnable.

The main edge case is double registration. If OnDisable fully undoes AddCallBackFun, each enable/disable pair stays balanced, but I still need to check that. I will update the OnDisable comment to match. A test should cycle the object through disable and enable several times, then check that one UIMenuControl event triggers exactly one handler call.